After taking the gift on the game-over screen, either follow-up (the free prize toss for a new team, or heads or tails for the coins just won) opens on top of the gift screen, which stays open underneath. When the player backs out of the prize toss or closes heads or tails, they land on the leftover gift panel with its "NEXT GIFT IN" countdown instead of the game-over menu. Leaving either toss, by play or by back, should return straight to the game-over menu, with its prize button and timer showing and the gift panel gone.

Right now the gift's "GiftPrizeButton" has one listener, gui.PrizeButton, and the "RotateCoinSetState1" button under NextGift has one, coin.SetState(1). The old comment says FreeTeamGift sits over the gift and its play button closes both. That only covers one exit. Backing out of the team toss, or leaving heads or tails, does nothing to the gift. On the coin side, "RotateCoinClose" (which serves as both PlayButton and BackButton) only calls c.SetState(-1). That hides the toss but takes no step back to the game-over menu.

I think the cleanest fix is to close the gift when a toss opens, not to teach every exit path about the gift. So both buttons call gui.BackGiftButton first, then open their toss. The heads-or-tails button also needs gui.PanelToggle(true) and gui.SwitchCD(2) before coin.SetState(1). Without the gift panel in between, the game-over panel and its countdown probably have to be put back in the state the menu expects. I still need to confirm what those two calls do in every case. Order matters: the gift has to close before the new screen activates, or BackGiftButton might hide something the toss just showed. I chain these with AddPersistentListener on the button that Click returns, rather than wrapping everything in one lambda. That keeps each step a separate persistent listener, like the rest of the scene wiring. For the coin's close button I add gui.WinPrizeBackButton after SetState(-1). Because PlayButton and BackButton are the same object, both exits get the return to the menu.

The prize button's timer coroutine switches listeners 0, 1 and 2 on and off by index depending on whether the gift is due. So I have to leave the listener order on the game-over PrizeButton alone. The buttons I'm touching here are separate, but I'll check that nothing else addresses their listeners by index.

Tests should take the gift after a lost match, then check two paths. From the team toss, Back should leave no "TeamNameText", no "NEXT GIFT IN" on screen, and "GameOverMenu/PrizeButton/PrizeTimer" visible. From heads or tails, "RotateCoinClose" should clear "TryOrNew" and show the same prize timer. Both paths should log no exceptions.